The terminal drawing code calls the frame's text-placement helper with a mix of argument names for the same few ideas. Some pages say "bold" and others mean the same emphasis; colour is passed as "accent" in one place and "tone" in another; the row bound is "clear" here and "width" there. The interrupted-jobs recovery page is one of the pages using the old names. I want every page to use one shared vocabulary for emphasis, tone and row bound. Rendering should stay exactly the same: same title, same rows, same warning footer. The point is code that reads the same everywhere and is easier to maintain.

The interrupted-jobs page passes the title with bold: true and a tone of FrameTone.Accent. The "ended in the last day" header, the recently-ended rows and both footer branches bound their text with clear:, given _width or _width - 2. Other pages in this session class mix in accent: and width: for the same roles. The helper's parameters are being settled on one set of names: emphasis for the heavy title style, tone for the colour, and limit for the cell bound. So every call site has to follow, or it stops compiling.

I could keep the old names alive as overloads or aliases beside the new ones. But optional named parameters on several overloads invite ambiguous calls, and they would keep the split vocabulary that causes the problem. So I rename at each call site instead. The values themselves stay as they are: the footer still gets a warning tone, and the listed rows still start at column 2 with a bound of _width - 2. The row loop condition, 5 + i < _height - 3, is untouched.

The one thing I need to confirm is that what "clear" did is what "limit" does now. If the old bound also blanked the rest of the row, the new one must still do that. Otherwise stale text from an earlier frame could show through, probably most visibly on the warning footer when a long message is replaced by a short one. The multi-line warning branch pads with PadCell already, but the single-line footer does not.

Beyond this page, the archive opening and password pages, the transfer review and the registry rename page need the same renames. An unused using directive can go at the same time.

A rendering test should pin down four things: the title's style and tone on both title variants, truncation of a long recently-ended entry at a narrow width, the row cap at height 12, and a long footer message followed by a short one leaving no leftover cells.